When zipping files or running the other progress-dialog operation from the artifacts page fails, the error is only logged. The page carries on as if the operation succeeded, so the user gets no sign that something went wrong. Failures in these operations should reach the page so callers can react and the user is told.

Right now both operation classes wrap their Run body in a catch that logs the exception through logger.severe and then swallows it, with a finally for cleanup. On the page, ZipFiles and the method above it build a ProgressBarHelper, add operation.Run as an OperationCallBack and call RunWithProgress. Whatever fails inside the operation disappears, so the code after the call proceeds on a missing or partial zip. I'll keep the log line and add a bare throw, which preserves the stack trace. Since Run probably executes on the helper's worker thread, an exception there won't reach the page by itself, so after RunWithProgress I call pd.ReThrowException.

I still need to check that ProgressBarHelper captures the exception from the callback and that ReThrowException does nothing on success. I also need to check what callers of ZipFiles and its sibling do with the exception that now reaches them, so it doesn't crash a drag-drop handler without being handled. A test should confirm that a failing operation makes ZipFiles throw and a successful one doesn't.